The wrapper property is misspelled `GameObjecWrapper`, and every caller has to repeat the typo. Rename it to `GameObjectWrapper` throughout the project. Also clear up confusing local names in the kicker-adding code so the z-range logic reads correctly, with no change in behaviour.

When a kicker is added, the code stores its zone's getBottom() in a local named currentKickerMinZPos and its getTop() in currentKickerMaxZPos. The "min" value then feeds zMax and the "max" value feeds zMin. The result is correct: zMax tracks the largest bottom and zMin the smallest top. But the names suggest a bug to anyone reading it. Swapping the logic to match the names would change which values reach zMin and zMax. So I only swap the names: bottom becomes currentKickerMaxZPos and top becomes currentKickerMinZPos. The comparisons and assignments stay exactly as they are.

The property rename touches the global wrapper class and every caller. That includes getPosX and getPosY here and the getObjectFloor, mantinel and brana accessors elsewhere. Other files probably use the old name too, so I'll search the whole project, including any scene or editor scripts. A test should confirm that getZMin and getZMax return the same values as before after adding several kickers with different zones. The build itself shows whether any reference to the old name remains.